The NavigationFooter code in the WorldTourMenu, and several other client components, carry using directives for namespaces they no longer reference. Examples are analytics, confirmation popups, loot crates, logging, overlap views and location models. These stale imports clutter the headers and hide each file's real dependencies. They also trigger IDE and compiler unused-using warnings. The goal is to drop them without changing any behaviour.

This file sits in the WorldTourMenu.NavigationFooter namespace. Its header imports several namespaces that nothing in the body appears to use: Assets.Scripts.Analytics, the ConfirmationPopup, LootCrate and Popups components, Lib.Logging, ViewManagement.OverlapView, and MeldeVex.Common.Models.Game.Locations. The same buildup shows up across the client, in the EventLobby, Leaderboards, Alert and TournamentLeaderboardRewards components and others. So I'm treating this as one sweep over all of them rather than patching files one at a time. Removing the directives is the direct fix. Suppressing the warning or leaving the imports alone would keep the false impression that, say, the footer depends on loot crates. The remaining imports such as SocialSuite, Store and Services.Analytics stay in place.

The risk is a type or extension method that still resolves only through one of these namespaces. Extension methods can be pulled in by a using directive with no visible qualifier, so an IDE heuristic can wrongly mark such a directive unused. For that reason I'll check each removal against a full compile of the client, including platform-specific conditional code. No behavioural test applies; a clean build with no new errors is the check that matters.